The four trade requests that take a client_id (the market entry, the limit entry with cancel_at, CloseTrade and MoveExits) check its length against the history-days setting instead of a real client_id limit. The error says "client_id must be 1 to 40 characters", but what is actually enforced is whatever the history-days value is. Changing the history window would quietly change which ids are accepted. The check should enforce exactly 1 to 40 characters on all four requests, matching the message, and be independent of the history-days setting.

Right now every request that carries a client_id rejects it when it is null or empty, or when its length exceeds HistoryMaxDays. That constant sets how many days of history are served. It has nothing to do with identifiers. The failure text promises "1 to 40 characters", so the only thing linking the enforced bound to the documented one is HistoryMaxDays happening to have a certain value. I should check what it is now. Whether or not it equals 40 today, the coupling is wrong: anyone who widens or narrows the history window also changes which client ids are valid, with no hint in the message. The same check has been copied into four places, the two entry handlers, CloseTrade and MoveExits, so all four carry the same mistake.

I'll add a dedicated constant, MaxClientIdLength, set to 40, next to MaxQuantity and StaleSeconds, and point all four checks at it. I could write the literal 40 inline, but that repeats a magic number four times. A named constant also follows the existing pattern, since the quantity check builds its message from MaxQuantity. I'll leave the message strings alone because they already say 40. Building them from the constant would be tidier, but that is optional. The important part is that the enforced number and the stated number now agree. HistoryMaxDays stays as it is for its real history use.

On edge cases, the lower bound doesn't move: a null or empty id still fails through string.IsNullOrEmpty. The upper bound remains inclusive, so exactly 40 characters passes and 41 fails. Length here counts UTF-16 code units, which is unchanged behaviour. If HistoryMaxDays is currently not 40, some ids that were accepted before will now be rejected, or the other way round. Callers that relied on the old limit would notice, so I should check what the client side sends. I should also search the rest of the code for any other client_id length check that uses HistoryMaxDays. Any such check should switch over too, so every path agrees.

Tests should send ids of 40 and 41 characters, plus an empty id, to each of the four handlers. They should confirm 40 is accepted past the id check and the other two return the "client_id must be 1 to 40 characters" failure. A further test could confirm that changing HistoryMaxDays no longer affects client_id validation. Existing history-range tests should keep passing unchanged.